The code refers to the same few database kinds (SQLite, Access, SQL Server) under several different names. Within frmTimeCard alone, one part of the class checks DBName.SQLite3 and DBName.MSAcess while another part checks DBMS.SQLite and DBMS.Access. Other forms use yet other spellings. This makes the code hard to read and easy to get wrong, because a check written against the wrong set can quietly send a query to the wrong provider. Every check in this file should use one shared, consistently spelled vocabulary of database kinds, with no change to behaviour.

Every database touchpoint in this file branches on DBType. When building SQL, a DBName.SQLServer branch writes dates as quoted text. The Case Else path writes them as ToOADate numbers. When opening a connection or creating a command, the branches pick SQLiteConnection/SQLiteCommand for DBName.SQLite3 and OleDbConnection/OleDbCommand for DBName.MSAcess. Anything else falls to SqlConnection/SqlCommand. The pattern repeats for inserting time records, editing them in grdTimeCard, deleting allowance and deduction rows from gridTeate and gridKoujo, and reading or writing data_ReciptSaraly.

The problem is the names. DBName, with its odd spellings SQLite3 and MSAcess, is only one of several parallel vocabularies. Another part of frmTimeCard compares against DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER. Main uses DBKind, with members such as xls and SQLExpress, and frmMstStaff uses DBTYPE_SQLITE and DBTYPE_ACCESS constants. All of them are compared against the same DBType. These are probably separate definitions with their own underlying values. That means a comparison can be valid to the compiler and still never match, so the code silently drops into Case Else and talks to SQL Server. Having two vocabularies inside one partial class is the clearest sign this has drifted.

I am moving every comparison here onto the single DBTypes set: SQLite, Access and SQLServer. The other pieces of frmTimeCard, Main and frmMstStaff move onto the same set, so each form speaks the same language. The repeated Select Case blocks invite a different fix: pulling connection and command creation into one factory helper would remove most of these edits. But that changes structure and call flow across many handlers. Here I only want identical behaviour under consistent names, so I keep every branch as it is and change only the member referenced. The mapping is one-to-one: SQLite3 becomes SQLite, MSAcess becomes Access, and SQLServer stays SQLServer under the new type.

The main edge case is the Case Else fall-through. Any branch that doesn't match sends the work to SqlClient. A mapping slip here would therefore not throw an error; it would just use the wrong provider or the wrong date literal. The date logic needs the same care. Only SQL Server gets quoted ToString or ToShortDateString text; everything else gets the OADate number. So the SQLServer comparisons must keep mapping exactly to what DBType holds when SQL Server is configured.

Outside this file, I still need to check where DBType is declared and assigned. It should be typed as, or set from, DBTypes. Otherwise the renamed comparisons would be checking against values nothing ever produces. Once no references to DBName, DBMS, DBKind and the DBTYPE_* constants remain, their old definitions can probably be deleted. Deleting them also lets the compiler flag any stray use I missed. Any other forms that branch on DBType need the same pass.

A test should pin down, for each of the three database kinds, which connection and command classes get built. It should also check the exact appDate, recordTime and SaralyCloseDate literals in the generated SQL: quoted text for SQL Server and an OADate number for SQLite and Access. Running the insert, grid-edit and delete paths against SQLite and Access would catch any branch that silently falls through to SqlClient.